The SmartAC UI tests cover logging in and changing an air conditioner's state, but nothing checks how the home screen manages groups and units. Adding a group, moving an AC into it, renaming an AC and deleting an AC from the list are not tested end to end against the cloud. A regression in any of these flows would go unnoticed. I want one test that drives these actions through the phone UI and then checks that the cloud holds the expected state. That state is a new "Upstairs" group containing the living room unit, a renamed bedroom unit, and that unit detached from the user.

The existing tests in this class start the cloud and the app, log in with LogInToHome, and read the screen through Phone.WaitFor, which returns the screen as text with one element per line. Per-row actions (add group, select ACs, change name, delete) sit behind a "more_vert" image on each list row, which opens an action sheet. Reaching it means finding the row's line and then the first line after it that contains "more_vert". The element id sits between the leading bracket and the first ']', so I tap that and then answer the sheet with the action name. This repeats for every step, so I put it in a small helper, RowAction, rather than duplicating the line search in each step.

In the test I seed a user with two air conditioners and keep the returned cloud objects, so I can assert on them directly. For the all-ACs row I use Resx.AppResources.allACs and AddgroupMenuOption rather than literals, because those labels are localized. The edge case I also want covered is pressing OK with an empty group name. That must raise an alert, which I dismiss before typing "Upstairs". Selecting ACs for the group taps the first "image uncheck", which is probably the living room unit, so the test relies on list order.

Deleting an AC goes through two confirmations: a DELETE on the first dialog, then DELETE again on DeleteACPopupPage. The cloud update can lag behind the UI, so I poll up to 50 times with a 0.1 second wait until bedroom.UserName becomes null. The final assertions check the cloud, not the screen. The Upstairs group must exist and its GroupId must match the living room unit's. The bedroom unit must be named "Guest room" and must have no user.